The world tests cover only part of what happens out on the terrain. Climbing a rocky wall, searching a resource crate and finding a quality-of-life item are not checked at all. The satellite check recovers a single flight computer and never reaches the victory that three should bring. The storm check expects exactly ten lightning bolts, but storms are meant to strike each survivor standing outside as well.

I want tests that show each of these plays out as designed, so a regression in exploration, loot, morale or storm damage is caught instead of slipping through.

Right now the world tests order a survivor somewhere with the shared helpers, which build a right-click order to a world point, and read the event box title through BoxTitle. The satellite test walks to one SatelliteController, picks the careful choice, and checks for "Flight computer recovered", one FLIGHT_COMPUTER in the RessourceManager and an inactive satellite. That is one step of a three-step goal and says nothing about the ending. The better home for it is the test class that covers game endings, where it can visit every satellite in order of x position and check for the "Mission accomplished" end panel. That test will call BoxTitle from outside this class, so BoxTitle has to stop being private and become public. Order already looks callable from there, but I still need to confirm that. The old single-satellite test then goes, because the new one covers it.

For the rocky wall I take the EventTerrainFranchissement and the selected character, send the character to the wall, and give it 1200 frames. The box should read "A rocky wall", and the character should be within 1 unit of EventEntrances[0]. After the first choice is clicked and 20 frames pass, the title should read "Made it" and the character should be within 1 unit of EventEntrances[1]. Checking both entrances shows the character actually crossed, rather than the event only changing its text.

For the crate I filter the ControllerLoot objects to the RESSOURCE model and take the one with the largest x, so the choice is the same on every run. I keep a reference to its Ressources dictionary before the order runs, because the crate should be destroyed once it is searched. After that, Unity's overloaded null check makes crate == null true. Each resource total should then equal the crate's amount for that resource. That assumes the station starts those resources at zero in this game setup, which I should check against the starting stock. If the crate held carbon on top of a starting stock, the equality would fail for a reason that has nothing to do with looting.

For the quality-of-life find I walk to the QualityOfLifeController. The box should read "A family photo". After the choice is clicked, the object should be gone and at least one character should carry a QUALITY_OF_LIFE buff. I check "at least one" rather than the selected character, because the buff might go to whoever the find is meant for.

The storm test currently asserts exactly 10 LightningController children. The intended rule is ten bolts over the area plus one on each survivor outside, and the survivors count as outside because the pods stand on the terrain. So the expected count becomes 10 plus GetAllCharAlive().Count, and every living character must carry LIGHTNING_STRIKE. Whether the storm code already strikes characters this way, or still has to be taught to, needs a look in the storm manager. The test is written to the intended behaviour either way. I count only living characters, since dead ones should not draw a bolt.

Every test keeps the existing check that the log contains no "[error]". That catches exceptions thrown during the walk, the event or the cleanup even when the gameplay assertions pass. The frame counts are budgets for walking and event timing, so they may need to grow if movement speed changes.